The shared helper class that this path-helper code leans on is being turned into a static, module-style class with a much shorter name. Once that happens, every place here that still calls the helpers under their old class name stops compiling. That covers building the program, examples, tutorial, templates, logs and plugins folders, the terminology files and the temp folders. I want the path helpers to build and behave exactly as before against the renamed helpers, so that the solution compiles again and every folder resolves to the same place it does today.

This file builds every well-known location the application uses. The program folder comes from the executing assembly's location, run through Append_separator and cached in localPgmPath. The culture-specific Examples, Tutorial and Templates folders and the Logs folder are each built by appending a backslash-terminated literal to GetAppDataPath(). The Plugins path is built the same way and is created on demand. StandardPlugins sits beside the program, and its method calls OnDevelopmentMachine() without using the result. The terminology files point to a fixed location when OnDevelopmentMachine() is true. Two temp folders, one per instance keyed by InstanceID and one global, are cached, created and given a trailing backslash. Every one of these goes through the helper class named ZenraraHelpers.

That class is becoming a static class called Su, marked as a standard module. Its Translator calls are also moving to Rr. As a result, every ZenraraHelpers.X reference here is now an unresolved type. The fix in this file is purely mechanical. Append_separator, GetAppDataPath, MakeDirectory and OnDevelopmentMachine are all called through Su, with the same arguments and the same surrounding logic. I am deliberately not restructuring the path building, the try/catch blocks or the caching in the same step.

I considered keeping a thin ZenraraHelpers class that forwards to Su, or adding a using alias, so that this file and other callers need no edits. I'm not doing either. A forwarding shim leaves two names for the same helpers and invites new code to keep using the old one. An alias hides the rename in one file while the rest of the project moves. A plain rename at each call site keeps a single name for these helpers everywhere.

The rename itself does not change behaviour, but the helpers behind it shift slightly, so I need to check the edge cases. Append_separator now treats a trailing "/" as already separated and appends Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows that is the same backslash, so GetClientPath and both temp paths come out as before. Path.GetTempPath() normally ends in a separator anyway. GetAppDataPath now builds its folder with Path.Combine and Append_separator, and it still returns "" on failure. In that case the Examples, Logs and Plugins paths here degrade to relative paths, which is the same as today. The literals appended in this file still use backslashes, and that stays as it is for now. Logs() keeps its catch. Plugins() still calls MakeDirectory before returning.

Other code needs the same treatment. Any remaining ZenraraHelpers or Translator reference anywhere in the project has to be found and renamed. Because Su is static, any place that instantiates the old class or inherits from it will no longer compile and needs a look. Nested types such as ExceptionOldVB are still allowed inside a static class, but callers that name them through the outer class also have to be updated. The logging code now computes its log file from this file's Logs(), probably through a class named GetPaths. That makes Logs() a dependency of every LogWrite call, so its fallback behaviour matters more than it did.

The main test is that the solution builds with no ZenraraHelpers references left. Beyond that, a test should pin down that Logs() and the Examples and Templates paths start with GetAppDataPath() and end in a separator. It should also check that the per-instance temp path contains InstanceID, ends with a backslash, exists on disk, and returns the cached value on a second call. A small test of Append_separator should cover inputs ending in "\", ending in "/", and having no separator.